Several windows still pass typed objects straight into the Vulcan runtime helpers. In RFPStandardWindow these are the room passed to Functions.Empty and the project passed into the ContextMenu argument array. Those helpers take the runtime's Usual type, so the calls depend on an implicit conversion. The conversions should be made explicit so the code builds cleanly and the same way everywhere. Behaviour must stay unchanged: copying and the context menu work as today.

In RFPStandardWindow, the three copy methods, CopyRFPFrom, CopyRFPFromUnique and CopyPartOfRFPFrom, each guard on !Functions.Empty(oRoom). The context menu is built from a Usual array that contains oProject directly. Empty expects a Usual, and the elements of a Usual[] are Usuals, so both places rely on the compiler converting a class reference on its own. That implicit conversion is the fragile part. I can wrap each value in __Usual.op_Implicit so the conversion is stated at the call site. This matches what the related windows are getting: StandardRoomSelectorWindow, StandardRoomTabWindow, AgreementOIRWin and RoomManager all wrap their room, record and item arguments the same way. A different approach, such as changing the declared types of oRoom or oProject, or adding typed overloads of Empty, would reach much further than a call-site fix.

Semantics must not move. An empty room object has to stay "empty" after the wrap, so the copy methods still do nothing when no room is loaded. The ContextMenu still receives its four arguments in the same order: an array, the project, 2 and 2. Other files in the project probably have the same pattern and still need a look. A test should cover two cases. With no room, each copy method is a no-op. With a room, the RoomManager call runs and oRoom.GetLastChangedRFP is still called.